The dashboard wizard dialog no longer builds. Every place where it turns the chosen full-access and read-access entries into user IDs reaches for the user-lookup helper under the Valraria.Web namespace. That helper actually belongs to the dashboard project's own MaxData class. As a result, saving a new or edited dashboard, and adding, converting or updating indicators, can't be compiled. I want the wizard to use the dashboard's MaxData for these lookups, so the project builds again. The owner and reader values the wizard saves should come out exactly as before.

The wizard fills Owner and ReadAccess in several places. These are the new-dashboard and edit-dashboard paths in the properties step, the indicator property update, and the creation of a compound chart indicator and a single-metric indicator. They also include the chart and non-chart update branches. Each one calls Valraria.Web.MaxData.GetUserIDByKey(this, userAccess, selectedValue), fed from one of the full-access or read-access drop-downs. The edit paths wrap that call in FieldModified so changes are tracked against the stored values. The creation paths assign it directly.

The cause is the namespace qualifier. MaxData is declared in Valraria.Dashboard, and that class is now partial, probably so the lookup the wizard needs can sit beside the existing caching code. The Valraria.Web namespace now holds the EnhancedListView codes, and probably no MaxData at all. So the fully qualified name points at nothing, and every one of these calls fails to resolve.

The wizard lives in Valraria.Dashboard.Dialogs, so the plain name MaxData resolves through the enclosing namespace to Valraria.Dashboard.MaxData. Enclosing namespaces are searched before using directives, so no imported namespace can take that name over. I could write Valraria.Dashboard.MaxData in full, and elsewhere in this batch User is fully qualified as Valraria.Data.User. That case is different, though: User collides with the page's own User property, and nothing named MaxData sits on the page. Another option is a forwarding MaxData inside Valraria.Web. I'd rather not, because it leaves two homes for the same lookup and hides which one the dialogs really depend on. The short name keeps these lines the same shape as the surrounding code.

The arguments stay exactly as they are: the page, userAccess and the drop-down's selected value. I still need to check that the dashboard MaxData offers GetUserIDByKey with a matching signature and return type. The edit paths rely on that, since FieldModified must get the same type as dp.Owner, dp.ReadAccess and the indicator Owner and ReadAccess fields. The surrounding logic doesn't change. The "*" guard still skips the lookup in the indicator property update and the chart update branch. The non-chart update branch still applies both lists as posted, without checking for "*". The comment there already describes that, and I'm not touching it here.

Other files in the same effort need the same attention. The image-selection content page moves its SessionManagement reference from Valraria.Administrator to Valraria.Dashboard. The team drop-down code qualifies User as Valraria.Data.User. DashboardProperties moves into Valraria.Dashboard.Dialogs.Properties. I should also search the rest of the dashboard project for leftover Valraria.Web.MaxData references, because any I miss keep the build broken in the same way.

A test should confirm that the wizard compiles. It should also check that a new dashboard gets Owner and ReadAccess equal to the user IDs for the selected drop-down keys. Editing a dashboard should record those fields as modified only when the selection really changes. For indicators, choosing "*" in the property-update and chart-update paths should leave the stored owner and reader untouched. In the non-chart update branch, the posted lists should be applied as given. New chart and single-metric indicators should carry the looked-up IDs.